After saving an XR view whose date range is switched off, creating another new view wrongly asks about unsaved work even though nothing has changed. The editor should treat the just-saved view as unchanged. The next view should open at once, and the saved view should keep its name.

When the editor takes its snapshot into OriginalArView, it always writes the date range as a DateTimePeriod built from StartDate.Value and EndDate.Value. It does this even while HasDateRange is off. The live view carries no range in that state, so MatchesOriginal compares a view without a range against a snapshot that has one. A view that was just saved therefore looks edited, and CreateNewView probably raises the "Unsaved Work" prompt. Going through that path may also leave the saved view renamed or overwritten.

I want the snapshot to mirror how the view itself stores its range: the editor's start and end when HasDateRange is on, and default when it is off. I considered loosening the comparison in MatchesOriginal to ignore dates when the range is off. That would spread the rule across two places, and it is simpler to make the snapshot match the view.

A test should save a new view with its range off, then click create again. It should check that no "Unsaved Work" popup appears and that both views end up saved under their own names.